Several small methods in the LanleLia codebase still declare a temporary local, assign it on the next line and then use it once. Examples are the first-run wizard's culture handling and the language combo handler. This adds noise without aiding clarity. The code should read directly, with behaviour exactly unchanged.

In the wizard's finish path, the code declares a CultureInfo variable and assigns it on a separate line from comboLanguage.EditValue.ToString(). It then sets Thread.CurrentThread.CurrentUICulture from that variable. In comboLanguage_SelectedIndexChanged, it copies the edit value into a string, declares a culture, assigns it, and passes it to localize. None of these intermediates is used more than once, so they only lengthen the methods. I'm merging the declaration with the assignment where the variable is still needed for the thread culture. In the handler I'm passing the new CultureInfo straight to localize.

The order of evaluation doesn't change. The firstrun flag is cleared and saved before the culture is built. A null or invalid EditValue behaves as before: ToString or the CultureInfo constructor throws at the same point. The same inlining applies to similar spots elsewhere, such as the time string and getVersion. A test only needs to confirm that choosing a language still localizes the form and sets the UI culture.